The whiteboard clear-canvas test toggles the "always ask when clearing" setting by calling the general settings controller's handler method directly. It should press the setting's button the way a user would. That way the test exercises the real UI wiring, and it keeps working if the handler method is renamed or made private.

Today the test opens the general settings page through PDSSettingsMenuHelper, finds PDSGeneralSettingsMenuController, and calls OnAlwaysAskWhenClearWhiteboardCanvasPressed on it directly. That skips the button entirely. If the button's listener is miswired, the test would not notice. The test also depends on the handler's name and visibility. The same pattern of replacing direct handler calls with UI interaction is being applied across the other tests. Those now set the dropdown values or click the buttons instead.

I'll use the existing Login.SignInTests.Press helper on the controller with the child name "alwaysAskWhenClearWhiteboardCanvasButtonPressed". That name looks odd for an object path, and I still need to confirm it matches the actual child in the prefab hierarchy, or Press will fail to find it. Everything after that stays the same: closing the menu, pressing clearCanvasBtn, and the later assertions on whether the confirmation appears. The test should still pin down that clearing skips or shows the prompt according to the toggled setting.